Deleting a saved short-haul balance bill through UpdateShortAttemBlanceBill should release its waybills so they show up again as candidates for a new bill. This is not covered by tests today. If waybills stay tied to a deleted bill, they can never be billed again.

Today the test saves a bill and checks that Bill_Money is 265 and that two waybills carry its Bill_Code. It then tries a save with an unclosed quote, which must return data and stamp nothing. At that point only one candidate is left, so the test asserts Single. Nothing checks what happens to those two waybills when the bill itself goes away. I want to delete the bill row in the DataSet and push it through UpdateShortAttemBlanceBill, not delete it with SQL, because the DAL's delete path is what must clear the link. The DAL's handling of deleted bill rows probably needs a look to confirm it resets Bill_Code on the waybills.

After the delete, the test should assert that the update returns null and that the candidate query returns all 3 waybills again. That changes the later assertion too. Once the bill is gone, the failed quote save must still leave 3 candidates, which also shows that a failing save stamps no waybill.